The list scheduler's helper closures carry names that misstate what they do, and that makes the scheduling code hard to follow. The initial resource pairing is described as a "use count", though the integer is really the cycle until which the resource is busy. The closure that records issued instructions per cycle is named as if it recorded dependencies, and its cycle field has an opaque name. The names and doc comments should say what the values mean, and behaviour must not change.

Right now `PairWithCount` pairs every `XRes` with zero, and its summary calls that an initial use count. The other code treats the second element as a busy-until cycle. `ResourceMapper` carries it across unchanged when a reservation moves to the next resource. So zero really means that the resource starts out free. Likewise, `DependencyRecorder` takes a list and a cycle `t`, keeps the cycle in a field called `Tag2`, and on each `Invoke` appends the pair (cycle, instrix) to `arr`. It records which instruction was issued in which cycle, not a dependency. Its caller builds one per (cycle, list) entry and iterates it over the reversed per-cycle list.

I'll rename `PairWithCount` to `PairWithBusyUntil` and rewrite its summary to say that every resource starts free. I'll rename `DependencyRecorder` to `IssuedInstrRecorder` and its field `Tag2` to `Cycle`. Then I update the construction site in the per-cycle iterator and the `PairWithCount` use where the initial `State` is built from `info.XResourceList`. Together with this, the same cleanup renames locals elsewhere (`n`, `o`, `r`, `t`, `u`, `cpL`, `count`, `copyOfStruct`) and the misleading `OptionSecondChooser`. I keep this as a pure rename rather than reshaping the closures into lambdas, because that could change the ordering or the serialization attributes.

Nothing semantic should move. The reversal before iteration stays, and so does the tuple order (cycle first, then index). Each class keeps its `[Serializable]` attribute and its constructor signature. A test should check that the recorded (cycle, instr) pairs and the final schedule are identical before and after for a sample instruction sequence, and that the initial reservation list has zero for every resource.